Profiling a storm network that runs through a pump does not work. The profile traces from a manhole, through the pump, to a manhole and an outfall, but the pump gets no invert. Pump nodes should be profiled like other gravity nodes, using their invert elevation.

This switch maps a DomainElementType to the field that holds a node's invert. The structure and outfall types in this version (ManholeElementManager, CatchBasinElementManager, JunctionChamberElementManager, OutfallElementManager, Headwall) and the inflow and outflow nodes already share "Physical_InvertElevation". PumpElementManager is missing, so a pump on the profiled path probably falls through to another branch and gets no invert. The pump is a point node that carries the same Physical_InvertElevation field as the manholes. The smallest fix is to add its case to the shared group and update the comment so the pump is called a gravity node. A separate pump-specific branch would add nothing.

Some related work goes with this. The width switch needs PumpElementManager to share the outfall's nominal point-node width. The dynamic input creator has to treat storm pumps as pump nodes and find each pump's downstream link from the link it starts. The test should profile a manhole → pump → manhole → outfall chain with falling inverts. It should check that no warnings are raised and that the profile's node order matches the chain.